On the cheat panel, each cheat's row is created as a bare GameObject with a plain Transform, not as a UI element. Its argument views (toggles, fields, dropdowns, buttons, info text) end up under a non-UI parent, so the panel does not behave as one piece of UI. Rows should be real UI rects that can be laid out, so the level cheat can be edited and applied through the panel itself.

Right now each cheat name gets `new GameObject(cheatName)` parented under the manager's transform. That object only has a plain Transform. The cheat component is instantiated onto it, and its argument views are built through `Part<CheatArgumentView>`, which takes a GameObject holder. The argument views add UI components such as Toggle, InputField and Text, so they belong under a RectTransform parent, not a plain Transform. I want the holder itself to be a RectTransform. The simplest way is to reuse `Part`: I'll make it take a Transform parent so rows and their argument views are built the same way. I'll also have it create the object with the component type given up front (`new GameObject(name, typeof(T))`) instead of adding the component afterwards. That way a RectTransform is there from creation.

Because the holder becomes a RectTransform, the places that need the GameObject have to change. `InstantiateComponent` takes `holder.gameObject`. In the failure path, `DestroyImmediate` must destroy `holder.gameObject`, so the whole row goes away and not just its component.

A test should open the panel by the tap pattern, type into `CheatLevel/LevelSet`, click `CheatLevel/Apply`, and then check:
- the level is set,
- the HUD's LevelText shows it,
- the Hammer booster is unlocked while RainbowHammer is not.

This replaces the test that set the level directly through the helper.